Every reply handler in CRecvPacket repeats the same preamble. It splits recvText on '&', parses the status field, and on a non-zero status calls ErrorProcess and returns. This copy-pasted block is noisy and easy to get subtly wrong. Handlers should share one way of doing it and behave exactly as they do today.

CardEnchantProcess and SellCardProcess, like dozens of handlers across the partial class, open with seven identical lines. They split the reply on '&', convert field 0 with Convert.ToInt32, and if it isn't 0 they call ErrorProcess with that code and bail out. I want a single private helper on CRecvPacket that does exactly this. It returns the split array on a zero status and returns null after ErrorProcess has shown the message. Each handler then just checks for null and returns.

I'm keeping ErrorProcess public and unchanged, since other code may call it directly. The helper still uses Convert.ToInt32, so a malformed status field throws the same way it does now. Where a handler sets a flag such as isSendPvpPacket or isRecvMailItem before the check, that ordering has to stay. Every handler in the other partial files needs the same swap. A test should confirm that a non-zero status still shows the message and leaves gold untouched, and that a zero reply still parses split[1].